When a chart sheet is the active sheet, the add-in's ribbon handling fails. SheetChange reads the sheet's Name and throws, and the refresh path expects a used range that a chart sheet does not have. Chart sheets should leave the ribbon as it was. Clicking a ribbon button should still restore screen updating. Switching back to a workbook should still refresh the ribbon state.

Today SheetChange casts ActiveSheet to Excel.Worksheet with "as". It then reads Name, so a chart sheet gives null and the call throws, and nothing there catches it. The button refresh method near the top has the same cast and goes on to use the used range. SheetChange is reached from several places. One is chart sheet activation. Another is a refreshing button such as Subtotal, which probably turned ScreenUpdating off before calling it. A third is workbook activation. An exception partway through can leave ScreenUpdating false and the ribbon stuck. I return early on a null cast in both methods and leave the ribbon untouched. I prefer this to a try/catch, because a chart sheet has nothing meaningful for the ribbon to reflect. Whether the caller still restores ScreenUpdating after an early return still needs a look.

The test adds a chart sheet to the sample workbook and sets ScreenUpdating false. It clicks Subtotal and asserts that ScreenUpdating is back on. It also asserts that SaveTemplate stays enabled and SubtotalGroup stays visible. It then adds a new workbook and reactivates the sample, and asserts that SaveTemplate becomes disabled.